The sale-listing data access for T_Housesale doesn't honour the arguments callers pass. The paged list returns every matching row whatever the start index and page size. The count ignores the filter expression, so pagers show totals for the whole table. The "latest N" query also ignores the filter. Any non-empty sort text is put into the ORDER BY as-is, so a malformed value breaks the query. I want the list to return only the requested page, and the count and top-N to respect the same filter. A sort value that isn't a plain column list should fall back to newest-first.

Right now the list method builds "SELECT * FROM T_Housesale WHERE satus =@Satus", appends findExp verbatim, and adds ORDER BY with either the caller's sortExpression or " ID DESC". startRowIndex and maximumRows never touch the SQL, so a grid bound to it pulls the whole result set. The count method runs a bare COUNT(*) and the top-N method a bare TOP num. Both add a findExp parameter that no statement text refers to, so the filter has no effect. The list appends findExp right after a WHERE clause, so callers probably already pass it in " AND ..." form. The sibling Notify and Househire providers need the same fixes.

For paging I'll add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, but only when maximumRows > 0, so callers that pass 0 still get everything. OFFSET/FETCH needs an ORDER BY, and the method always emits one, so that holds. It probably also needs a SQL Server version that supports the syntax. That is worth confirming for the deployment. The row values go in as int parameters, not concatenated text. For the count and top-N queries I'll start with "WHERE ID>0" and append findExp. That way the same " AND ..." fragment the list accepts fits without callers adding their own WHERE. The stale findExp parameters can stay; they do no harm. For the sort, I'll accept only text matching letters, digits, underscore, whitespace, dots and commas, and otherwise fall back to " ID DESC". Normal values like "Price DESC, ID" still pass.

Tests should check several things. A given startRowIndex and maximumRows return exactly that slice in sort order. maximumRows of 0 returns all rows. The count with a findExp matches the number of filtered rows. The top-N respects the filter. A sort string with parentheses or quotes is replaced by ID DESC, not passed to the server.